The video control's code-behind and its view model are hard to read. Several local names are misspelled or say nothing about their contents, and the public first-play flag on the view model is spelled "Isfistplay", which is easy to misread and mistype wherever it is used. There are also throwaway temporaries and a redundant cast that add noise. I want both files tidied so that names say what they hold and the flag has a correctly spelled name. Behaviour must stay exactly as it is: the preview image, temp-file naming, autoplay, auto full-screen and replay must work the same.

In the loaded handler of the video view, the preview-image branch keeps its path in a local called `_BGPath`, though it holds the preview image path and not a background. The other branch builds the video file path into `vieoname`, a misspelling. It then loops to find a free temp file name using two single-use strings, `num` and `rc`, and at the end copies `videoimgpath` into a local `url` only to assign it to `videobmp`. None of this is wrong, but each name makes the reader stop and work out what the value is.

The biggest fix is the field `Isfistplay` on `VideoViewModel`. It is a public field, so renaming it to `IsFirstPlay` changes every reader and writer. In this file it is cleared after the delayed first play and set back to true when playback ends, just before `InitPlay` is called. In the view model it gates auto full screen in the play path and is then cleared. I rename the declaration and all of those uses at once. I still need to search the rest of the solution, and any XAML bindings, for other references. A build will catch C# references, but a binding path written as a string would not fail at compile time.

For locals, I choose names that describe the value: `previewPath`, `videoPath`, and `fileName` for the temp file name. I fold the counter text straight into `fileName` so the `num` and `rc` temporaries go away. I drop `url` and the `TimeSpan span` temporary and assign directly. The handler copies named `ev` in the view and `h` in the view model both become `handler`. I keep the pattern of copying the event into a local before the null check instead of switching to the null-conditional operator. That keeps the edit a pure rename, and I haven't confirmed which language version the project targets.

The autoplay check contains `(Visibility)Visibility.Visible`, which casts a value to the type it already has. I remove the cast. The comparison with `this.Visibility` is unchanged. The other conditions in that check stay as they are: the player is still in `grid0`, `Auto_Play` is set, and `videores` is 0.

Things to keep intact: the first branch builds a `BitmapImage` only to test the path. If that throws, `videores` is set to -1 and the error image is used, and that -1 later blocks autoplay. The variable rename must not move anything across the try/catch boundary. The temp-name loop must still start at 1, keep the leading backslash and the `.png` suffix, and stop at the first name that does not exist. After `GenMp4Image`, the missing-file fallback must still reassign `videoimgpath` before it is stored in `videobmp`. Because I now assign `videoimgpath` directly, the fallback value is what reaches `videobmp`, the same as before. The comments that mention the flag by name need updating too.

There is no new behaviour to test, so verification is regression. Manual checks should cover: a video with an FPO preview image, one with a bad image path (error image shown, no autoplay), one without an image (temp frame generated under the next free `videoimgN.png`), autoplay with auto full screen entered only on the first play, and replay after the end resetting the first-play flag so full screen triggers again. If a test harness exists, one worth adding would assert that `IsFirstPlay` starts true, goes false after the first play, and returns to true when playback ends.